The app has moved from the old Microsoft.Practices.Prism packages to the newer Prism for Windows libraries, its behaviors now come from Microsoft.Xaml.Interactivity, and its Role enum now lives in QuataTix.Models.Remote. The XAML type information provider still describes base types and enum values by the old names: VisualStateAwarePage, DelegateCommandBase, BindableBase, the DravoNia behavior base, and QuataTix.Logic.Models.Remote.Role. Until that metadata points at the types that exist now, pages, behaviors and the Role enum cannot be resolved or built from XAML. The metadata needs to match the migrated type names.

The provider builds XamlUserType entries in a large switch keyed by type index. Each entry names its base type as a string, which is resolved through GetXamlTypeByName. Several entries still name types from the old Prism. The sign-in, auto sign-in, impersonate, desktop and reset pages declare Microsoft.Practices.Prism.StoreApps.VisualStateAwarePage as their base. The return-type stubs declare Microsoft.Practices.Prism.Commands.DelegateCommandBase and Microsoft.Practices.Prism.Mvvm.BindableBase. SelectStyleBehavior and HighlightFormFieldOnErrors derive from DravoNia.UI.Behaviors.Behavior`1<Windows.UI.Xaml.FrameworkElement>. The Role enum case adds Student and Teacher through global::QuataTix.Logic.Models.Remote.Role.

The code that uses these types has already moved on. The member accessors cast to global::Prism.Windows.Mvvm.SessionStateAwarePage, global::Prism.Commands.DelegateCommand and global::Prism.Windows.PrismApplication, and they call Prism.Windows.Mvvm.ViewModelLocator. The view models import Prism.Windows.Mvvm and Prism.Events. The type-info switch is the part that lags behind. The string lookups would look for names that no longer have a matching entry. The enum references are compiled, so they fail outright once the Logic namespace is gone.

The fix I want is to rename in place and keep the structure. Each base-type string becomes its new name: Prism.Windows.Mvvm.SessionStateAwarePage, Prism.Commands.DelegateCommandBase, Prism.Mvvm.BindableBase, and Microsoft.Xaml.Interactivity.Behavior`1<Windows.UI.Xaml.FrameworkElement>. The Role values move to global::QuataTix.Models.Remote.Role. Case numbers, activators, member names, SetIsLocalType and SetIsReturnTypeStub all stay as they are. Other type indices key on those, so renumbering would be risky for no gain. I could regenerate the whole provider from the XAML compiler instead, but that would churn every index and member getter. A targeted rename keeps the existing index tables consistent.

The lookups are plain string matches, so every new base name must also appear in the provider's type-name table and in its type-creation switch. Otherwise GetXamlTypeByName returns nothing, or a system type with the wrong parent chain. I still need to check that table for entries such as Prism.Windows.Mvvm.SessionStateAwarePage and Microsoft.Xaml.Interactivity.Behavior`1. The generic behavior name has to match the backtick-and-angle-bracket form exactly.

Outside this file, the accessor helpers are labelled get_7_VisualStateAwarePage_MinimalLayoutWidth and get_8_VisualStateAwarePage_GoBackCommand but now cast to SessionStateAwarePage. The names are only labels. Still, I need to confirm that SessionStateAwarePage really exposes MinimalLayoutWidth and GoBackCommand. The member-creation file needs keys like Prism.Windows.Mvvm.ViewModelLocator.AutoWireViewModel that agree with the type names used here. The behavior classes themselves must actually derive from the Interactivity Behavior<FrameworkElement>, or the declared base would be wrong.

For testing, each renamed page should load through its XAML and activate: SignInPage, DesktopPage, ResetPage, ImpersonatePage and AutoSignInPage. Asking the provider for these types should give a base type whose FullName is the new string and never null. ViewModelLocator.AutoWireViewModel should still set on a page. Both behaviors should attach and set their members, such as Condition and PropertyErrors. The Role enum should round-trip "Student" and "Teacher" from XAML strings. A build check should confirm that no Microsoft.Practices.Prism names remain anywhere in the type info.